The test suite's UI helpers are copied from file to file. The search tests carry their own hot-key stub, control walkers, reflection calls, message-box answering, app-setting and free-port helpers. The grab tests keep a second set of helpers for modal dialogs. Other tests borrow a config-saving helper from the volume tests. These copies have already drifted. The search tests' wait never times out, and a wait that is set up before a dialog opens but never matched has to be cleaned up by Dispose. I want one shared set of test helpers that every test file uses, so that dialog-driven tests behave the same everywhere and are easier to write.

Today SearchTests implements IDisposable only to dispose leftover WinForms timers. Those timers come from WhenOpen, which polls Application.OpenForms every 50 ms and runs its action on the last visible form that matches. A test arms a wait first and then triggers the modal call, for example Answer(DialogResult.Yes) followed by Press(list, Keys.Delete). Search() does the same and then rethrows s_failure by hand. The grab tests have their own version of this in GrabUi: When with a 100 ms interval, a give-up after 100 ticks, and a Check that rethrows. The two drivers disagree on the poll interval, on timeouts, on which form they pick, and on how a failure is reported. On top of that, SearchTests reaches into VolumeTests.Save for configuration XML. That couples two unrelated test classes.

The cause is that the order "arm the wait, then act, then remember to check" lives in each caller. If the check is forgotten, a failure inside a dialog is silently lost. If the wait is armed but nothing opens, the wait leaks into the next test, and that is exactly why Dispose exists here. I want the action and its expected dialog passed together, so the failure handling and the leftover-wait handling live in one place. Run(action, steps) takes the modal action plus Step values built by When<T> or Answer. It can arm the steps, run the action, clear whatever did not fire, and rethrow. After that, Search() collapses to a single Run call, and SearchTests no longer needs IDisposable.

I considered just moving SearchTests' helpers into a base class. But the grab and password tests already use a static-helper style, and a static class Ui brought in with using static lets every file call All, Find, Call, Key, Save, SetAppSetting and FreePort unqualified, without forcing any inheritance. The separate hot-key stubs, SearchHotKey and GrabHotKey, are identical except that GrabHotKey's fields are readonly. They become one TestHotKey next to TestManager, and SearchTestManager, GrabManager and PasswordsTestManager all create it.

Call changes shape. It no longer takes an explicit declaring type, so the helper must find a non-public method such as OnLinkClicked on LinkLabel or OnKeyDown on Control through the target's type hierarchy. I need to make sure the lookup walks base types, or OnKeyDown on a TextBox or ListBox will not be found. Key replaces Press. Find now goes through Controls.Find(name, true). That should give the same single match as long as control names stay unique within a form. Answer needs to match Mono's MessageBoxForm. The shared class resolves that type as a nested type of MessageBox, while the old code compared type names. I should confirm that the two resolve to the same thing.

Edge cases: the editor test opens two pickers in a row, then a delete confirmation, and the online-update test answers twice inside an already modal form. Each Run must be scoped so that one step cannot consume a form meant for a later one. The handled-form tracking in Ui is probably there for exactly this. There is also the SetAppSetting caveat: Mono keeps one read-only AppSettings collection once System.Web's encoder has been used. That comment should travel with the helper.

The grab and password tests have to switch to Ui too. The password test's Restart builds its XML by hand, and using Save instead means returning saved.OwnerDocument. Tests should pin down the same behaviour as before: the search window offers the history entries, the editor ends up with 14 entries and the right titles, the help forms show the expected titles, and a failing action inside a dialog still fails the test rather than hanging or passing silently.